When I tick two or more tasks on a family's compliance Add page, the compliance should be saved with every ticked task and each task's memo. Today the front-end script sends the ticked task IDs as one comma-joined value, which the create action doesn't handle as separate tasks.

The create action reads the ticked tasks with FamilyComplianceData.GetValues("AllowedFamilyCompliances") and loops over the result, converting each value to an Integer task ID. That works when the browser posts the checkbox name once per ticked box. It fails when care.js sends all ticked tasks under that name as a single value such as "12,13". The one string converts to a single wrong Integer (1213 under the US culture's thousands separator) rather than two task IDs, so a two-task compliance doesn't save its tasks. A single ticked task still converts, which is why the problem only shows up with two or more.

I'll read the field as one string and split it on commas, so each piece converts as before. Each task's memo is still read from the field named by that task's ID. An empty selection probably yields one empty piece that won't convert, and that still needs a look. The test should post two task IDs joined by a comma, each with its own memo. It should then check that both task rows exist and that their memos come out as "card pay stubs".